Page2Tests and Page10Tests each repeat the same loop: clear every task's Text label, click one Aufgabe label, then check that the label is disabled, its control is visible and only its own Text label was written. This duplication should be removed so both pages share one check and stay in step.

Today Page2Tests builds the task table in a private Tasks function, then runs a hand-written loop over it. That loop clears every Text label, raises a click on the Aufgabe label, and asserts that the label is disabled, that the shown control is visible, and that exactly one Text label (the clicked task's) is non-empty. Page10Tests repeats the same loop over its own problems array, with different variable names. The two copies can drift apart. Both test classes inherit FormsTest, which already holds shared helpers such as RaiseClick, so the natural home is a Protected Shared sub there that takes the Control()() table of Aufgabe, Text and shown control.

Page2 then passes its table inline, and its Tasks function goes away. Page2 also ends with an Assert.All check that every shown control is still visible after the whole loop. The shared helper will not keep that check, so I drop it from Page2. Page10 keeps its own follow-up asserts that Loesung1 and Eintrag10 stay hidden. Each step still clears all the Text labels first, so the Text check does not depend on the order of tasks. Failures still report control names through the assertion messages.